The start test checks the splash screen's internal finished flag and whether it is showing at launch, so it breaks whenever splash internals change. It should check only what a player sees: the splash is gone about 4.5 seconds after start.

Right now the start test fetches the `SplashScreen` view right after start and asserts its game object is active. It then plays 4.5 seconds and asserts both `m_finished` and that the object is inactive. `m_finished` is bookkeeping inside the splash, not something a player experiences. The "active at launch" check also ties the test to exactly when the view is created and shown. I'm adding broader tests for effects, settings and accounts around the same `GameTest` helpers, and I want tests that survive refactors of screen internals. Making `m_finished` more public just to keep the assertion would go the wrong way.

So after `play(4.5f)` I'll look up the view with `view<SplashScreen>(ViewDefinition.SPLASH)` and assert only that its game object is inactive. One thing needs a look: `view<>` must still return the hidden splash instance at that point rather than failing. The PlayFab account, device id and `savedOn` checks before it, and the souls/PlayerPrefs checks after, stay unchanged.